The scene-building code, split across the partial `Scenes` class, builds trigger colliders and object pools over and over in slightly different ways. One file has its own `Box` helper for a trigger box collider, while another file has an identical private `Trigger`. Pools are wired up inline in several places by filling in `PoolBuilder`'s fields, and in one file through a local `ShotPool` helper. This makes the builders noisy and easy to get subtly wrong. Each of these two jobs should be done one way, in one place, with the same behaviour as today.

In this file, enemy templates like the mine blast, flyers, their shots, the Alienoid, the spinner rocket and meteorites each get a trigger collider through a local static `Box(go, width, height)`. It adds a `BoxCollider2D`, sets its size and sets `isTrigger`. Another partial file of `Scenes` has a `Trigger` with exactly the same body. Both are private statics on the same partial class, so they are just two names for one operation. Pooling is duplicated worse still. Here, the flyer-with-a-shot builder adds a `PoolBuilder`, sets `_poolabeGameObject` and `_poolSize` by hand, and other files repeat those three lines for weapons, boss shots, thrust trails and lazer bolts. One file wraps them in `ShotPool`.

The obvious fix is to keep `Trigger`, since more files already use it, and drop `Box`. Since `Trigger` really belongs to the whole partial class, I'll move it next to the other shared builders instead of leaving it in the weapons-ish file where it happens to sit. Beside it I'll add a `Pool(owner, template, size)` that does the three-line `PoolBuilder` setup. I'm not reusing `ShotPool` as the name, because callers also pool thrust trails and the horde/surge templates, which are not shots. `ShotPool` goes away in favour of the general helper.

Because everything is one partial class, the two helpers must be defined exactly once. If the old `Trigger` stays where it is while a copy is added elsewhere, the build fails with a duplicate member. Every `Box` and `ShotPool` call site has to be renamed in the same pass. A pool size of 0, used for the horde/surge pooler, has to pass through untouched. Whatever `PoolBuilder` does with a zero size at Start should not change. One boss-shot builder adds its collider with `AddComponent<BoxCollider2D>().isTrigger = true` and never sets a size. Routing that through `Trigger` would change its collider size, so I'll leave it as it is and only convert its pool setup.

Beyond this file, the edits are: delete the private `Trigger` and inline pool code from the weapon/powerdroid file, and replace `ShotPool` with `Pool` throughout the boss file. The other enemy and ship builders also need their inline `PoolBuilder` blocks replaced, including the ship's `ThrustPooler` child and its lazer bolt pool of 10. The ship's trail pool was held in a local named `trails`. That local goes away, and I should check that nothing later in that method uses it.

A test should build each affected template and check the results. Each one should carry a single `BoxCollider2D` with `isTrigger` true and the same size as before, for example 40 by 40 on the mine blast and 6 by 2 on the flyer shot. Each pool owner should carry `PoolBuilder` components whose template and size match the old values: 3 for flyer shots, 6 and 6 on Blasterax, 8 and 6 on the AlienoidMaster, 10 for trails and bolts, and 0 for the horde pooler. Where an owner has two pools, the order they were added should stay the same.